The generated serializer code does not compile against the protobuf-net version this project references. Every varint field header and every packed-list read asks for a wire-type member that this library version does not expose, so none of the message types in this file can be built. The affected messages include id lists, rank and length, start and stop, the rematch flag, ranking and point, and match id. The serializers need to build and run against the library we actually ship, and the bytes they put on the wire must not change.

Right now each Write method in this file emits varint fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then calling the matching WriteInt64, WriteUInt64, WriteUInt32 or WriteBoolean. The Read methods for the repeated ulong lists accept a length-delimited packed block. They open it with ProtoReader.StartSubItem and loop on ProtoReader.HasSubValue(WireType.Varint, source). The encoding logic itself looks right to me. The id lists are written unpacked, one field-1 header per element, in list order with duplicates kept. Zero-valued scalars are skipped, so an explicit 0 and an absent value look the same. Only a true isRematch is written.

The problem is the enum member name. The protobuf-net version the project builds against names the varint wire type Variant, not Varint, so every one of these references fails to resolve. I'll confirm that against the referenced assembly before touching anything. I don't want to rename to something that is also missing.

The fix is to use WireType.Variant at every call site. I'm leaving the header calls, the value writers and the field numbers as they are. Another option would be to add an alias or a shim type that supplies a Varint member. That would leave two spellings for the same thing in generated code and would hide the mismatch instead of matching the library. Upgrading the library to one that has Varint is a much larger decision, and it would probably bring other API differences with it, so I'm not doing that here. Both names should mean wire type 0, so the output bytes should stay the same. I want a test to show that rather than assume it.

The packed read path is the one spot where it is easy to miss something. HasSubValue takes the wire type as an argument, so both list readers have to change along with the writers. Otherwise the writers would build and the reads would not. The rest of that path stays as it is. EndSubItem still checks that the reader stopped exactly at the declared length, and reading with negative values still relies on Int64 being a plain varint. A negative rank, ranking, start or stop still takes ten bytes, and that is expected.

The same rename is needed in the sibling serializer files, which use the identical call pattern for cardId, deckId, craftId, the explore member ids and others. Those files probably also have other build problems to fix at the same time. One wraps its class in a namespace that likely clashes with the class name. Another passes an untyped null to an overloaded Read and needs a cast so the overload can be chosen. I'll go through every file of the partial class until the whole thing builds, not just this one.

Tests should check round-trips for each message, including zero values, which must come back as defaults, and negative int64 values. They should also read the id lists in both encodings: repeated unpacked entries with duplicates preserved, and a single packed block. Most important, the serialized bytes for a fixed set of sample messages should match known-good output byte for byte. That way any change to the wire type or the field headers fails the test right away.